The Android implementation can save a sign-in user name and password but has no matching way to read them back. Saved credentials should be restorable so the app can pre-fill or reuse the last sign-in instead of asking the user to type everything again.

SetCredential already writes the user name under the id key. Judging from how it is keyed, it probably also stores the password encrypted under the password key with hashPostfix appended, using the user name when encrypting. Nothing reverses that, so a stored credential is effectively write-only. I want a private reader next to SetCredential. It should use the same default shared preferences from Android.App.Application.Context and the same key scheme, and decrypt with StringCipher.Decrypt using the user name. Mirroring the writer keeps both sides in step and avoids a second storage format. Before relying on this, I need to check that SetCredential really writes the password under exactly that key and encrypts with the user name.

For edge cases, a missing or empty user name means nothing usable was stored, so the reader returns null. If there is a user name but no stored password value, it returns a NetworkCredential with a null password rather than failing. The public methods that should call this reader still need to be wired up. A test should save a credential and read it back identically, cover the missing-user-name and missing-password cases, and confirm the id and password keys stay paired.